In the inventory screen, pressing Enter or F12 again while an add or adjust is still saving can record the same stock movement twice. The selected product is only cleared after the save finishes. A second press during the save should do nothing until a new product is looked up. A save that fails with a validation error should leave the product selected so the user can correct and retry.

Right now the save handler checks `producto`, computes `costoUnitario`, then awaits `AjustarAsync` or `AgregarAsync` on a fresh `ServicioInventario`. It sets `producto = null` only after the await returns. Because the handler is async, the UI keeps processing keys during that await. A second Enter or F12 arrives while `producto` is still set and starts a second identical movement. The existing guard comment describes the right intent, but the clear happens too late to cover this window.

I'll copy the product into a local `seleccionado` and clear `producto` before the `try`, so any re-entrant call finds no product and stops at its existing check. The service calls and the success message then use `seleccionado`. In the `InvalidOperationException` catch I give the product back with `producto ??= seleccionado`. The null-coalescing assignment matters: if the user looked up a different product while the failed save was pending, I shouldn't overwrite that newer selection. I considered disabling the buttons or adding a busy flag. Clearing the field reuses the guard the method already has and needs no extra state. A test should fire two saves back to back and see one movement recorded. It should also confirm a failing save leaves the product selected and shows the error message.